Several popups in the scene setup have no working way to close. The settings popup, the gem reward popup and a number of others are built without a close button, or with one whose close never fires, so in the headless harness a player who opens one of them is stuck. The pause menu's Resume has the same problem, and it also leaves the game paused. Every popup should get a Close button that dismisses it, and Resume should close the pause menu and unpause the board, so that scripted play can continue past these screens.

Right now the settings popup gets only its sound, language and credits buttons, and the gem reward popup gets only its ContainerRewardEvents child. Neither has a close button. The game's close scripts, such as CloseButton and btnResume, probably do their work when a dfTweenVector3 on the button finishes. They don't act on the click itself. A button that has the script but no tween, or a tween that nothing starts, never closes anything. That fits Resume in the pause menu: it is built as a bare Button and does nothing. I still need to confirm this against those scripts.

I'll add a small helper that puts a dfTweenVector3 on a button with StartEvent set to "Click", so the tween starts on click and its end runs the close. I'll also add a Closer helper that creates a "CloseButton" through SettingsButton, wraps it in that tween, and points CloseButton.go at the popup root so the whole popup gets destroyed. I'm not wiring each popup's close by hand, because most popups would repeat the same three lines. btnResume and HomeRankingButton have their own scripts, so they only get the tween. The language popup's btnCloseCheck also gets a CloseButton and the tween, since outside the download scene it has to close its popup.

After this, Closer needs to go on the shop, heart, friends, invite and share popups. The test should pause an Endless game, tap Resume, and then check three things: the pause menu's Resume is the button that got hit, Pause.isPause is false, and Popup_Pause_Prefab(Clone) is gone.